When the player tries to join a room from the server list while not connected to the master server, nothing appears on screen. The attempt is only logged. The player should see a "Not conected to MasterServer" error. Also, the connection status message that is set when a join starts should not linger in the field afterward.

In JoinServerListMP the not-connected branch sets failConnectMesage, logs it with Debug.Log and returns. The player gets no on-screen feedback. The error panel is reached through pnlError, and the comment in the join path says errors go to the PanelError object while join status goes to transform.root. So I send this failure to pnlError with BroadcastMessage("ShowError", failConnectMesage) rather than to the root. JoinServerMP has the same early return, so it needs the same fix through its own parent path.

In the successful branch, the status text is broadcast to the root before PhotonNetwork.JoinRoom is called. After that, failConnectMesage still holds that status. I clear it to string.Empty right after the broadcast so a stale status is not treated as a failure later. I still need to check where else failConnectMesage is read.

A test should confirm two things. First, clicking join while disconnected calls ShowError on the panel. Second, after a join starts, the field is empty.